Every EDI upload leaves a file behind in the system temp folder. A stream upload's temp copy is never removed, and a path upload still creates an empty temp file it never uses. Over time the temp folder fills up. Temp files should exist only for stream uploads and be removed once the upload ends, whether it succeeds, fails or returns early.

Right now the upload method always calls Path.GetTempFileName(), which creates a real empty file on disk. The file then holds the stream's bytes only when UploadType is EDIUploadFileType.Stream. The comment says a path upload uses the caller's file directly, so for path uploads that temp file is pure waste. In neither case is it deleted. So I want tempFilePath to come from GetTempFileName only for stream uploads, and otherwise to be parm.UploadFilePath. That way the variable always names the file actually being sent, and no stray file is created.

Cleanup must not touch the caller's file, so every delete checks for a stream upload. Putting the delete in a finally after the existing catch covers both success and the EdiFailed path. The proxy-settings check returns early, and it probably sits outside that try, so it needs its own delete before returning. If it turns out to be inside, a second File.Delete on a file that is already gone does not throw, so that is harmless. Tests should cover three things: a stream upload leaves no temp file on success, failure or the proxy early return; a path upload creates no temp file; and the caller's file still exists afterwards.